The runtime-info P/Invoke declarations for querying per-process memory and CPU usage do not match the native API. The native functions take an array of process IDs together with its size, but the managed signatures can only pass a single pid. Callers need to query several processes in one call and get correct results.

Today runtime_info_get_process_memory_info_0 and runtime_info_get_process_cpu_usage_0 declare the pid parameter as out int. The parameter order is the pid, then an int size, then an out IntPtr buffer. That order reads as an input array of process IDs with its length, and the doc comment describes an info buffer allocated natively. With out int, the marshaller passes a pointer to one int and treats it as output. The native side probably reads size entries from it, past the single slot, and any pids the caller meant to send never get there. I am changing the parameter to int[] so a blittable array of pids is passed in, pinned, for the call.

I prefer int[] to ref int or an IntPtr because it keeps the call simple and makes the intent clear. The wrappers that call these two functions probably still pass the pid with out and need to be updated to pass an array and its length. A test should query two or more live pids and confirm that each returned entry matches its process. It should also check that size equals the array length.